Calling AddJsonFileConfig more than once for the same file registers that file with the configuration builder again on every call. The source list keeps growing, and each rebuild reads the file several times. Calling it again for an already-known file should only re-read that file, so repeated reloads stay cheap and the source list stays bounded.

AddJsonFileConfig builds a full path from the base directory, the folder and the file name. Under configLock it calls builder.AddJsonFile and then rebuilds configuration from builder. Nothing checks whether that path is already registered, so each call to "reload" a file adds one more JSON source. Build then reads every source, including the duplicates. Because later sources override earlier ones, a repeat call also moves that file's values to the top of the override order. The output comes out right, but the builder never stops growing and rebuild work keeps increasing.

My fix is to keep a static set of paths already handed to the builder. I only call AddJsonFile when the set accepts a new path, and I still call Build every time so the file gets re-read. The set uses OrdinalIgnoreCase, which matches file paths on Windows. The check sits inside the existing lock, so concurrent callers stay consistent. One side effect: re-adding a file no longer moves it to the top of the override order. I'll change the summary comment to say that an already-added file is simply re-read. A test should confirm that the source count holds steady across repeated calls and that edits to the file show up after a second call.